Finishing a level does not move the player on. After the completion screen and a reload, the database still reports the level just played, so the same level loads again in every category. The end-to-end test only passes because it forces the level by hand between the reload and the next scene. Completing level N should store N+1 as the current level for that category. Then the game progresses on its own and the test needs no manual fix-up.

In the completion handler, a switch on `index` from 2 to 15 picks one of the per-category database objects (`dbff`, `dbsf`, through `dbicf`). Each case calls `setLevel(ln, ln + 1)`. The test's workaround, `call DBMS setLevel 2 1` followed by reloading scene 2, gives a strong hint about the parameter order. After that call, `getLevelNo` returns 2. So the first argument is probably the level to make current, and the second is probably the one being left. The handler has the order backwards, which writes `ln` back as the current level and leaves the player stuck. I'll still check `setLevel` itself to confirm what the second parameter is for before relying on this.

The fix is to swap the arguments to `setLevel(ln + 1, ln)` in all fourteen cases. The cases are identical, so none should be missed. A single helper that maps `index` to a database object would be tidier, but that is a wider refactor than this bug needs. Whether a cap or a "last level" check applies to `ln + 1` depends on `setLevel` and is unchanged here. Once the fix is in, the workaround steps in the test should come out: the forced `setLevel 2 1`, the `scene 2` load, and the short wait. Then the assertion that `getLevelNo` equals 2 right after "press Reload" genuinely checks that completing level 1 advances the player to level 2.